The camera and recorder log-collection code each carry their own copy of the same telnet routine. It sets the unit's charset, runs each command, stops on the first failure and joins the outputs with a leading CR. Any fix to this behaviour has to be made twice and can drift between devices. It should live in one shared place. Output and error reporting stay as they are.

Today the camera-side loop over telnetInfos sets UnixCharset from unit.Charset and sends every command from unit.GetCommand() with its ExecuteAfterWaitTime. It throws AdminConsoleException(ret) on the first failed SendCommand and prefixes each output with "\r" before saving it as UTF-8 through SaveLogFile. The recorder side does the same, but wraps its error with MakeDllRetCode(RetValErr.DA_CGI_NET, ...). I'll move the shared part into an internal static helper in the common AcRecCamCtrl base. It returns the SendCommand code and gives back the joined text through an out parameter.

The helper doesn't throw, because the two callers build different exceptions from the same code. Each caller checks IsSuccess and throws its own way, so its error mapping stays as it is. On failure the text stays null. Callers must not use it after a failure, and they don't, since they throw first. If a unit has no commands, the helper still sets the charset, returns 0 and gives an empty string; whether 0 passes IsSuccess still needs a look. A test should confirm the CR-prefixed join order and that the helper stops at the first failing command and returns its code.